The pathfinding code carries redundant noise: explicit float casts around integer Manhattan distances in the node cost functions, a reflective array creation for the noise grid, and a needless `this` alias in the path search. This makes the code harder to read. It should be cleaned up with no change in behaviour.

In BFSNode, both the instance cost calculation and the static `coalculateCost` multiply `val` by `(float)(Mathf.Abs(...) + Mathf.Abs(...))`. The operands are ints, so `Mathf.Abs` returns an int and the sum is an int. Multiplying by the float `val` already promotes it implicitly, which makes the cast pure clutter. Dropping it leaves the arithmetic and `Mathf.Round` the same. The node's comment example (val 0.5, distance 7, 3.5 rounding to 4) still describes the result. I keep the odd name `coalculateCost` because callers may depend on it, and renaming is a separate concern.

In BFSPath, I replace `Array.CreateInstance` plus a cast with `new float[mapWidth, mapHeight]`. I also drop the `bFSPath` local that only aliased `this`, so `onClosed` and `onOpen` are called directly. A test should pin down unchanged heuristic values for a few `val` and position combinations, including half-way rounding cases. It should also check that `findPath` returns the same path on a fixed noise grid.